The Lua binding for `SetInfo` names its locals `_pLo` and `_pBack` for the `ILen` and `ILoad` arguments. Those names say nothing about the types they hold, and they differ from the sibling `GenDuckResult` binding, which passes the same kinds of arguments. Anyone checking the binding against the C# signature has to map the names by hand. The wanted outcome is that every `SetInfo` overload path uses locals named after what they carry, matching the related bindings. Lua callers should see no change in behaviour.

Today the wrapper's `SetInfo` entry has three paths, chosen by argument count: 5, 4 and 3. Slot 1 is the instance. Every path reads slot 2 as a `Zero.TelnoLio.Game.ILen` into `_pLo` and slot 3 as a `Zero.TelnoLio.Game.ILoad` into `_pBack`. The 5-argument path also reads `_resType` through `xlua_tointeger` and `_param` as a `System.Object`. The 4-argument path reads only `_resType`. Each path then calls `gen_to_be_invoked.SetInfo` and pushes the result. The last two names already describe their values, but `_pLo` and `_pBack` do not. They match neither the interface types nor the names used in the neighbouring bindings.

The problem is only one of readability and consistency. The `GenDuckResult` binding reads the same `ILen`/`ILoad`/int/object arguments and is moving to `_iLen`, `_iLoad`, `_resType` and `_param`. Other wrappers are being aligned the same way: `NickPad` uses `type`, `tr` and `log`, and `SCVUtil` uses `_self` and `_delta`. The locals probably follow the C# parameter names, so the stale names here suggest the parameters were renamed and this wrapper was not brought in line. I still need to confirm that against the `SetInfo` declaration.

My approach is to rename `_pLo` to `_iLen` and `_pBack` to `_iLoad` in all three paths, and update each `SetInfo` call that uses them. I could instead rename the C# parameters back to the old names, but that would touch real game code and callers for no gain. It would also break the shared naming with `GenDuckResult`. Renaming only the two odd locals is the smallest change that makes the three paths and the sibling binding read the same. `_resType` and `_param` already fit, so I leave them alone.

Behaviour stays the same because only local identifiers change. The overload checks are untouched: `__gen_param_count`, the `Assignable` tests, and the `LUA_TNUMBER` test on slot 4. Argument order into `SetInfo` stays the same, and so does `translator.Push` of the result. The existing comment on the fourth argument still describes the code: a fractional Lua number passes the type check and is truncated by `xlua_tointeger`. That conversion is unchanged and outside this rename. I must change every use of a renamed local in each path, so that no path is left referring to `_pLo` or `_pBack`. Each path declares its own locals inside its own block, so there is no risk of clashing names across the three branches.

Beyond this file, I should check whether anything else uses these names. That includes the sibling wrappers being aligned alongside this one, any registration code, and any hand-written code that copied the old names. Since they are block-local variables, most likely nothing outside this method depends on them. A project-wide search for `_pLo` and `_pBack` is still worth doing.

For verification, the project must build cleanly. A test from Lua should call `SetInfo` with three, four and five arguments on a real instance and check that each returns the same value as before. That shows dispatch and argument order are unchanged. The five-argument case should pass a distinct object in slot 5, and that object should reach `SetInfo` as its last argument. A mismatched call, such as a non-number in slot 4 with four arguments, should still fall through to the same failure as before.